The serialization code calls the settings writer through an unreadable method name, `__n89a3ba5b02c35a706b037253`, everywhere a value is written. Saving a support node, surface, lattice or edge chain set should read plainly as writing values, and the bytes written and their order must not change.

Today `SupportNode.Serialize` applies the depth header, then writes the id, the parent id, the kind cast to int, position, height, the selected flag, the index and the linked indices. Each of these goes through the same opaque writer method. `SupportSurface`, `SupportLattice` and `EdgeChainSet` use that method too, including its generic form with an explicit type argument such as `StructuralMember` or `NodeLine`. The name says nothing about what it does, so anyone reviewing write order against the read side has to guess. I am replacing every call with `Write` on the writer, and in the lattice the explicit type arguments stay.

The main risk is file compatibility. The order of calls, the int cast on the kind and the `ApplyDepth` header all stay untouched, since the comments tie them to the load path and to the `EndKind` numbering. This only works if `Write` resolves to the same overloads that the old method did, for bool, int, position, collections and typed lists. The writer type itself and any other callers still need a look. A test should round-trip a node, a surface, a lattice and a chain set and compare the bytes with a file saved before this change.